SaveGame still does nothing. Every method throws, and the currencies, power-up counts, stage progress and stamina are bare static values, so a player's progress is lost as soon as the game closes. It needs to actually keep progress between sessions. That covers currencies and power-ups, best score and play count per stage, world unlock state, timers, help counts and upgrade levels. Stamina should have a fixed maximum and come back over real time, including while the game is closed. Saving should happen on every change unless autoSave is turned off. Load, Reset and Convert should work on the stored save.

Right now SaveGame is only a shape. money, gold, OchaCount, HourglassCount, BotCount, latestStage, stamina, maxStamina and staminaRegenTime are public static fields that nothing persists. Every method, from the stage and world accessors to Load, Save, Reset and Convert, throws NotImplementedException. autoSave is a plain field that defaults to false. Any caller that reaches one of these methods crashes, and anything written to the fields is gone on restart.

I want all state in one private serializable object so that saving is a single Storage.Serialize call under a fixed "savegame" key and loading is a single Deserialize. The public members become properties over that object, and each setter calls a Changed helper that saves when autoSave is on. autoSave will default to true. Callers that make several changes in a row can switch it off, make them, switch it back on and call Save. I'm keeping the existing public names so callers stay source-compatible. Turning fields into properties still breaks anything that passes them by ref, though, so that needs a look. maxStamina, stamina and staminaRegenTime also become read-only. Any caller that assigns them directly has to move to AddStamina and UseStamina, and I need to search the project for such assignments.

For stamina I'll store a count and a timestamp and compute regeneration lazily, rather than running a ticking timer. That way it works while the game is closed. Regenerate gives back floor(elapsed / 600) points, caps them at the maximum of 5, and moves the timestamp forward by whole periods only, so partial progress toward the next point is kept. If stamina is at or above the maximum it does nothing, because gifts may push it over. If the clock goes backwards, points come out zero or negative and nothing changes. UseStamina stamps the current time only when it is leaving a full bar, so the countdown starts from the moment of use, and it never goes below 0. staminaRegenTime returns 0 when full. One side effect I accept is that reading stamina can write the save when points come back.

Stage scores keep the best value, so SetStageScore ignores a lower or equal score. Play counts and help counts accumulate. Missing dictionary keys read as the default through a small TryGetValue helper, which gives 0, false or 0.0. SetWorldTimestamp records the current Unix time. Reset replaces the data with a fresh one and saves it immediately.

A fresh save starts with full stamina and empty dictionaries, set in the constructor. That only helps old saves if the serializer runs the constructor and leaves absent members alone. I should check this against how Storage deserializes, and also whether it can handle a private nested class with auto-properties. Convert bumps the stored version to the current one and writes the save back. There is nothing to migrate yet, but it leaves a place for future version changes.

Tests should pin down several things. A save and load round trip must keep every field. A lower score must not overwrite a higher one. Play and help counts must add up. Reset must restore the defaults. With autoSave off, nothing should be written until Save is called. Stamina needs checks for UseStamina clamping at 0, no regeneration above the maximum, exactly one point after 600 seconds with the remainder carried over, and the countdown starting when a full bar is first used. Those time-based checks depend on whether TimeUtil.CurrentUnix can be controlled in tests, which probably needs a look.